Replacing selected block references has two problems. A block picked in a paper-space layout is replaced by a new reference in model space instead of staying on that layout. Also, in center-to-center alignment mode, a replacement dynamic block often ends up off-center. Its dynamic properties are copied over from the original after the centering is done, and that can change the new block's geometry. The replacement should stay in the same space as the block it replaces, and its center should match the original's center once all properties have been applied.

Right now the BlockReference branch of the replace loop opens the BlockTableRecord for BlockTableRecord.ModelSpace and appends the new reference there, no matter where the selected one lives. The original is then erased. So a block picked on a layout disappears from that layout and its replacement turns up in model space. The fix is to open the record given by blockReference.OwnerId, which is the space that actually holds the original. I keep the local variable name modelSpace so the rest of the branch is untouched. The comment about erasing the old reference needs rewording so it no longer claims model space.

The alignment problem comes from ordering. Under AlignmentMode.EntityCenterToEntityCenter the code works out oldExtents and oldCenter from the original and then measures newExtents on the new reference, probably to move it into place. Only after that does CopyBlockProperties run. For a dynamic block, copying visibility, stretch or similar properties can change the geometry, so the center measured earlier is stale. I could move the property copy ahead of the centering. But the existing comment says the copy needs the new reference already added to the transaction so its dynamic property collection can be reached, and I'd rather not reorder that setup. So I remember oldCenter in a nullable Point3d alignCenter. After the copy I measure again with GeometryExtentsBestFit, pass the result through GeometryHelpers2.AdjustExtents the same way as for the new block, and shift Position by the vector from the measured center to alignCenter. When the mode is off, alignCenter stays null and nothing extra happens.

The second measurement goes in its own try/catch. The comments note that when the block-table lookup in this loop throws, the exception reaches the outer catch and aborts the whole batch. An extents failure at this late step should not throw away replacements that already succeeded. If it fails, the reference keeps the position from the first alignment pass. As in the existing code, only X and Y count toward the center; Z is 0.0 on both sides, so the shift has no Z component. I still need to check that the AdjustExtents flags I pass match what the earlier newExtents calculation uses, so both measurements mean the same thing.

Tests should cover three cases. A block replaced on a paper-space layout must have a replacement whose OwnerId equals the original's owner. A dynamic block whose copied properties change its extents, replaced in center-to-center mode, must end up with its extents center equal to the original's in X and Y. With alignment off, the result should match the current behaviour apart from the owning space.